The console driver for the headless game cannot do several things a player does. It cannot tell apart sibling clones that share a name, such as cards in a battle hand or on the Cards table. It has no drag and drop, so decks cannot be built. It cannot simulate the app losing or regaining focus, so scheduled notices cannot be checked. It cannot tap areas that react to a tap but are not buttons. It fires disabled buttons that a real player could not press. It also skips the game's real startup scene. I want each of these to behave as it does in the running game.

Today the driver starts the game by calling MainScene.Build directly, so it never goes through the startup the real player gets. I want to call Bootstrap.Start instead and let scene 0 load the main scene on the next frame; the Run(1f) that follows gives it time to do so. The test suites can keep calling MainScene.Build themselves, since they prepare their own data folder first.

Paths come from EngineHost.PathOf, which joins the names up the hierarchy. Clones of one prefab under one parent therefore all get the same path, and both Find and the `type` lookup stop at the first match. That makes the second card in a hand unreachable. I'll put a PathOf in Program that counts the earlier active siblings with the same name and adds NAME#2, NAME#3 and so on. The first one keeps its plain name, so every path that works today still works. The count uses activeSelf, so hidden clones don't shift the numbering of visible ones. Find and the `type` lookup still require activeInHierarchy, so they never return an inactive match. I'll make it public so tests and `list` agree on the format. Every use inside Program switches to it, which covers list, type, Find and Click.

Dragging is new. I resolve both ends with Find<Transform> and take the source's IDragHandler components. I call OnBeginDrag and OnDrag with an event that carries pointerDrag, dragging set, and a vertical delta of 100, which should clear any drag threshold the handlers check. Then I run a few frames, and finally call OnEndDrag with a pointerCurrentRaycast whose gameObject is the target, which is how a drop handler normally learns what lies under the pointer. I look for the begin and end handlers only among the components that implement IDragHandler, which fits how the card and slot views probably implement all three together. The `drag` command splits its argument on spaces and takes the first and last tokens, so it relies on neither path containing a space. If either path is not found, Find prints "not found" and nothing is sent.

For focus, `focus` passes true unless the argument is "off". It calls EngineHost.SendApplicationFocus, which I still need to confirm exists next to SendApplicationQuit. This lets the notice scheduling on focus loss be driven from the console.

Some tap targets are plain MonoBehaviours implementing IPointerClickHandler with no Button. Clickable will add those but leave out Selectables, so Buttons and Toggles are not listed twice. Click keeps the toggle first, then tries such an area (excluding Buttons) with an empty PointerEventData, and only then falls back to a Button. A button with interactable off now prints "not interactable" instead of invoking onClick, because Unity would refuse the press. Without that, a test could pass by pressing something a player can't. The help text has to list the new commands.

A test should go through the Cards screen. It drags the table's AbilityCardView(Clone) onto abilitySlot5/click and checks that slot 5 holds Meteor and that the saved build ids agree. Then it drags slot 0 onto slot 5 and checks the two cards swapped. Other checks belong alongside: a disabled button reports instead of firing, and a second clone is reachable as NAME#2.